Some local variable names in the wheel/stock accounting and the category lookup read wrongly. `lageInGruppe` looks like a typo of the `LagerInGruppe` field it feeds. The cached category value is named `hart` ("hard"), which says nothing about what it holds. These names make the code harder to follow. Rename them so each says what it holds, with no change in behaviour.

In the stock calculation, `lageInGruppe` counts entries in `v.LagerGruppe` that match the part's Id and pass `PasstMass`. It counts only when `z.ZaehltGruppen` is set and is 0 otherwise. It is then capped against `z.Menge - inv - lag` and written to `z.LagerInGruppe`. The local is missing an "r", so it no longer reads as the same quantity as the field it feeds. I rename it `lagerInGruppe`. In the category lookup, the out variable from `kategorien.TryGetValue` is called `hart`. That does not describe a cached category, so I call it `gemerkt`, meaning a remembered result, which fits the comment about per-ID caching.

Both are purely local renames inside one method each. No field, signature or string changes, so nothing outside needs updating. The renames fit the same clean-up of unclear local names elsewhere in the project. There is nothing new to test. Existing behaviour should stay exactly the same. Examples are the cap of group stock at what is still missing, and retrying category lookups that were not cached. A build would confirm that no reference still uses the old names.